The friend deck popup still refers to older enum-style identifiers: a scene-type cast, an inventory-slot enum, and battle and match type enums. The rest of the client is moving to a newer set of shared definitions. The popup should use those definitions so it stays consistent with other screens and builds against the updated shared code. Its behaviour should not change.

Today `FriendDeckPopupView` does three things with enum casts. In `Update` it returns early unless `CurrentScene` equals `(int)GameDefine.SceneType.LOBBY`. When building the friend's deck it finds the lord card by comparing `nSlotId` with `(int)GameDefine.eInventorySlot.CARD_LORD`. In `ConfirmFightApply` it calls `OnOneMatchPressed` with the ONEVSONE battle type and the FRIEND match type. Other files are switching to shared constants, such as `EAppScene` built on `GameDefine.LOBBY_SCENE`, so these enum paths are probably being retired. I'll use `GameDefine.LOBBY_SCENE`, `ItemInfo.SLOT_LORD`, and `MatchController.MATCH_DIEDIE` with `MatchController.MATCH_DEFAULT_MAPID`.

The risky part is whether the values match. I need to check that `LOBBY_SCENE` has the same int as the old LOBBY scene. `SLOT_LORD` must equal the old CARD_LORD slot. Otherwise the lord card is silently never shown. The match call matters most, because the second argument changes in meaning from a FRIEND match type to a default map id. I have to read `OnOneMatchPressed` to confirm how it reads its parameters. A test should open the popup in the lobby and check that the lord card appears. It should then confirm a fight and check that the request sent to the server is unchanged.